Looking up a member by card number or by affiliation card number in the name-insertion screen does not work. It can fail when opening the database, it reads the card code from the wrong record, and a card match can end up showing a different name, or a blank entry, instead of the member who owns the card. A card search should yield exactly that one member's name, or nothing when no card matches.

In the search loop, the "TESSERAAFF" branch and the card branch just before it, which pads sociox with leading zeros, call trova_tesseraaff or Trova_tessera. Both then fall through to k = k + 1 and add nome to ListBox2, and the loop keeps reading. Those helpers call ConnessioneS.Open() while the outer loop still has ConnessioneS open, which probably fails. trova_tesseraaff also reads CodSoc from rst2.Fields("CodiceTesSocio") while looping over rst, so it uses the wrong reader. After the loop, when k = 1, only TESSERAAFF and CF keep nome. The plain card search drops into the Else branch, where nome = Socio overwrites the matched name. The existing comment says card searches keep nome, so the code disagrees with it.

My fix is to close ConnessioneS before each helper reopens it. Once the connection is closed, the outer reader cannot go on, so both card branches must leave the loop right away. If nome is non-empty, they set k = 1 and add that single name. If nome is empty, nothing is added, so a miss no longer puts a blank item in the list. The same applies whenever the loop would have carried on. I also widen the k = 1 test so that every search except "NOME" keeps nome, and I update the comment to match. In trova_tesseraaff, I read CodiceTesSocio from rst.

Tests should cover these cases. A card search that matches returns that member's name rather than Socio, and one that misses adds no item. An affiliation-card search reads the right code. A tax-code search behaves as before. A name search still takes its result from Socio.